Min, Max and binary filters work only at size 3. Any other size, such as 5, returns null instead of a filtered image, and callers have no usable result. Larger neighbourhoods should give a real filtered image, with edge pixels handled the same way the 3x3 filters handle them.

Right now a Dimension of 3 takes Binary3x3, and every other size goes to BinaryNxN, which just returns null. The Min/Max entry point says the same in its comment. The test pins this down with Assert.Null on Min(bmp, 5, null). I'm implementing BinaryNxN as a general windowed pass. For each output row it reads dim source rows, clamping the row index into the image so edge rows repeat. It clamps the column index the same way. For each B, G and R byte it folds the window with CalcFilterValueMax8 or CalcFilterValueMin8, starting from 0 for Max and 255 for Min. Alpha is copied from the source row. Progress and abort follow the usual pattern.

The null comments in both places need rewording. In the test I'm replacing the null assertion with real checks on a 5x5 Min and a 5x5 Max at specific pixels. The Min points are chosen so the result differs from what a 3x3 window would give, which proves the larger window is used and edges are clamped.